The insert-mode classes reach the main application form through a long, hard-to-read expression: every call site takes the editor main app from `Module1.GetEditorMainApp()`, casts it to `aCEditorMainApp*` by hand, calls `GetMainApp()`, and casts the result to `aCFormMainApp`. This repeats in the scaling start and end handlers, `UpdateCircles`, circle deletion, `OnMouseUp` and the sibling insert modes. The cursor, `IsEntityMoving` and property-entity lines are hard to read and easy to get wrong. I want these call sites to read plainly, with behaviour exactly as it is now.

Right now every access to the form main app goes through `((aCFormMainApp)(((aCEditorMainApp*)Module1.GetEditorMainApp())->GetMainApp()))`. The scaling start stores `m_bCursorVisibleBeforeScaling` and then calls `HideCursor`. It also sets `DefaultInsertMode.IsEntityMoving` to true. The scaling end calls `ShowCursor` unless the render window's `Mode` is `aEViewMode_FreeLook`, then clears `IsEntityMoving`. `UpdateCircles` calls `DoInsert`. The delete path resets the clipboard mode and takes `ViewMode.PropertyEntity`. `OnMouseUp` forwards to the default insert mode. Each of these statements carries the same explicit pointer cast in the middle.

That inner cast is the clutter. Probably `GetEditorMainApp()` is, or is about to become, typed as returning `aCEditorMainApp*`. If so, the cast adds nothing, and `->GetMainApp()` can be applied straight to the call's result. I need to confirm the declared return type before touching the call sites. If it still returns an untyped pointer, dropping the cast will not compile, and the fix belongs in that declaration instead.

I also want to be sure the simpler form means the same thing. In `(aCFormMainApp)Module1.GetEditorMainApp()->GetMainApp()`, member access, the call and `->` all bind tighter than the cast. So `aCFormMainApp` still applies to the result of `GetMainApp()`, not to the editor app pointer. The outer parentheses that then pick up `.FormViewAdmin` stay in place. Each statement therefore evaluates the same calls in the same order as before.

The code offers another route. The empty method near the end already stores `aCFormMainApp l_pMainApp` in a local, so I could store the form once per method, or add a helper that returns it. I'm not doing that here. Caching changes when `CurrentRenderWindow` and `ViewMode` are read, and in the scaling handlers the reads and calls happen in a specific order. The comment there says cursor visibility is read before `HideCursor` runs, so the stored flag reflects the state before scaling. Keeping each statement as one expression, only with the redundant cast gone, leaves that ordering untouched. A helper can come later as its own step.

On edge cases, nothing new appears. Only the two methods that guard with `Module1.GetEditorMainApp() != null` check the editor app pointer for null, and the other paths dereference the pointer directly, as they already do. The FreeLook branch keeps the same comparison, `!=` against `aEViewMode_FreeLook`. The delete path keeps taking the shape from the view's `PropertyEntity`, not from `m_pCircleEntity`, and keeps the `-1` index check. The same pattern appears in the sibling insert modes: the circle-placing entry point, the mode that hooks `SelectDummyEntityEvent` on enter and exit and refreshes `FormPhysicsAdmin`, and the joint mode's reset. They should change together so the pattern is consistent. I'll still search for any remaining spelled-out casts; those would compile but look inconsistent.

Since this is meant to change no behaviour, tests should check that behaviour rather than the syntax. Starting to scale should record the prior cursor visibility, hide the cursor and set `IsEntityMoving`. Ending should show the cursor except in free-look mode, and clear `IsEntityMoving`. `UpdateCircles` should still insert and reset `m_bIsPlacingCircles` and `m_pCircleEntity`. Deleting a new circle should remove it from the property entity only when the index is not -1. In the sibling mode, entering and leaving should add and remove the `OnSelectEntity` handler in balance.